The wave-type check is written in several unrelated ways across the editing, drawing and printing views. One view uses a type nested in the point data. Another casts to int and compares against a separate calculation enum. The histogram views use yet other member names, one of which has no clear link to "shear". This makes it hard to tell whether every screen agrees on S-wave versus P-wave mode, and the cross-enum int casts work only if the numbers happen to match. The goal is one wave-type vocabulary, with a clear name for shear, used the same way everywhere.

In this file, `_controller.WaveType` is compared against `CSWTPointData.WAVE_TYPE.SWAVE` in four places. These are storing a manual pick (SwTime/SwAdjTime versus the P fields), computing the shift correction, drawing the traces from `freqData.Data` rows, and writing back snapped times, which only S mode does. A sibling view casts both sides to int and compares against `E_SWTWaveType.SW_WAVE`. The two histogram views compare against `EWaveType.swTypeShear` and `EWaveType.SPeakPoint`. That makes four spellings of one idea. The int-cast version is only correct while the numeric values line up, and the meaning of "SPeakPoint" as a wave type is unclear.

I am settling on `EWaveType` with a single member named `Shear` and pointing every comparison at it. I am not keeping the old names as aliases or leaving the int casts as a bridge, because aliases would preserve the ambiguity. The sibling view can keep its casts for now, since both sides become the same enum, and its `using WelsaRia.Calculate` can go once `E_SWTWaveType` is no longer referenced there. I still need to check that nothing else in that file relies on that namespace. The axis-drawing code also needs its local `config` typed as `CSWTSettingParam`, because `SwtData.Config` is probably moving to that type. `GetAmendTime`'s parameter type needs a look as well.

There are two edge cases. Every non-shear value falls into the P branch, so the enum should not contain extra members that were previously treated differently. Also, if the old SWAVE value differed numerically from the new `Shear`, any persisted or serialized wave-type value needs checking. Tests should pin down three things. In shear mode, a pick or snap writes SwTime and SwAdjTime. In pressure mode, a pick writes the Pw fields and a snap writes nothing. The histogram titles and speeds follow the S strings and fields only for `Shear`. A clean build then confirms that no old names remain.